The compile path hangs and mishandles upper-case assembly files. When a C or ASM source has many errors, the compiler's output fills the pipe and the compile never returns, which freezes the editor. An assembly file named with an upper-case extension, such as UPPER.ASM, should produce UPPER.obj and UPPER.exe next to the source, the same as a lower-case .asm file, but the output names come out wrong today. The compiler tests should cover both cases so these regressions cannot return.

Right now the assembler runs each tool process and calls WaitForExit before reading StandardOutput. When the tool writes more than the pipe buffer can hold, it blocks on the write. We block waiting for it to exit, so both sides wait forever. The fix is to call ReadToEnd first and WaitForExit after it. I make that swap for both the assemble step and the link step. The C compiler probably reads its output the same way, so I need to check it too. The output file names come from FileName.TrimEnd("asm".ToCharArray()). That trims only lower-case a, s and m, so "UPPER.ASM" is left untouched and the obj and exe names are wrong. Widening the trimmed characters to "asmASM" is the smallest fix and matches how the rest of that code builds names. A stem that itself ends in those letters is not eaten, because the trim stops at the dot before the extension, and this change does not alter that.

In the test helper, Compile takes the extension as given and passes it to CompileFactory.GetCompiler. So "UPPER.ASM" looks up "ASM", and that key probably is not registered. I lower-case the type before the lookup, and FileType still gets the upper-cased form.

The tests need to pin down two things. First, compiling UPPER.ASM leaves exactly UPPER.ASM, UPPER.exe and UPPER.obj in the directory. The check compares them ordinally, so the case of each name is tested too. Second, a C file and an ASM file that each have 2000 errors finish compiling. I run each compile on a background thread joined with a 60-second timeout, so a hang fails the test instead of stalling the whole suite. Each compile must also report an ErrorCount of exactly 2000, which shows that no output was lost.